Several methods in this parameter-access code still use meaningless local variable names such as num, num2 and num5. They cover the conversion between raw parameter values and engineering-value strings, the parsing of offline parameter info out of a byte array, and the generic message send loop. The names say nothing about what each value holds, which makes the code hard to follow and review. I want these locals to have names that describe their role. Behaviour must stay exactly the same, including rounding, signedness handling and culture use.

The raw-value path subtracts nOffset from a double result, truncates it to a long named num2, and then stores either a signed int or the low 32 bits of an unsigned value into nParameterValue. In the reverse direction, a double named num is built from nParameterValue. For REAL_32 it comes from the float bits. For UINT_32 and UINT_32_ENUM it widens through uint, and otherwise it widens as signed. The value then gets offset, base, multiplier and divisor, and for non-float types a power-of-ten scaling. A ushort also named num2 carries the decimal-digit count, with zero replaced by 0xffff, into the ToString overload that takes CurrentUICulture. In the offline-info parser, num2 is an int fixed at 0 and used as the base for every BitConverter and GetString offset. In the send loop, num5 holds the return code from OnlineDA.SendGeneric.

The same name, num2, means three different things in three methods: a truncated long, a digit count and a byte offset. That is the core readability problem. The comments next to this code already explain the subtle behaviour, so the names should line up with those comments. I'll use rawValue for the truncated long, engineerValue for the scaled double and decimalDigits for the formatter's digit count. The send result becomes sendResult. The byte-array base becomes dataOffset, because it is added to each field offset.

I could rewrite the logic more idiomatically at the same time. For example, I could drop the always-zero base offset, or fold the repeated scaling steps into one expression. I won't, because that would risk changing floating-point evaluation order or rounding. A pure rename is easy to check: every use maps one to one and nothing else moves. I'm also leaving the separate num that the send loop passes to dictionary.TryGetValue as an out target. It is only a discard-style slot and is not part of this cleanup.

The things that must not shift are the ones the comments describe. These are truncation toward zero when casting to long, the (int)((uint)x) bit-pattern preservation for unsigned values, and uint widening for the UINT_32 types. They also include the 0xffff sentinel for zero digits and the use of CurrentUICulture when formatting. Each renamed variable keeps its declared type: long, double, ushort, int and int. So no implicit conversion changes, and the ushort comparison against 0 and assignment of 0xffff stay valid.

These locals are method-scoped, so nothing outside the file should reference them and no other file needs edits. The only thing to check is that the new names don't collide with existing fields or parameters in the same methods. engineerValue sits next to the strParameterEngineerValue parameter, but the names are distinct. rawValue and decimalDigits should be checked against the surrounding scope in case they are already declared.

Tests should pin the existing behaviour so any slip in the rename shows up. Converting a string like "12.345" with two digits should give 1234. An unsigned 4000000000 should store as -294967296. In the other direction, a UINT_32 value of -1 should format as 4294967295, and a zero-digit parameter should format through the 0xffff path unchanged. A parsed offline info buffer should yield the same field values at the same offsets. A send loop with a repeated failing message should record that message once.